The angle picker for the column connection clip angles (property 889, in mArticleFactoryLRColCnx_CA_Angle) filters sections by shape names that no longer match the section-shape set. The list should again offer the angle sections, the same ones the other connection view models offer.

The factory for property 889 passes a predicate to ArticleCollectionFactory. The predicate looks up mDatabase.Sections[Item] and keeps only the sections whose Shape equals SectionShapes.Rleg or SectionShapes.Lleg. The SectionShapes members used across the view models are being renamed together, and the sibling code now tests for L, LEqual, T, WT, Angle and Rolled. Rleg and Lleg need to move to the names that mean the same two angle shapes, which I take to be L and LegLarger. I am keeping the filter as an OR of two shape comparisons rather than widening it to every angle-like shape, because the comment says this list should show only angle sections.

The predicate still indexes the table by key. It therefore still assumes every key it receives exists in mDatabase.Sections, and I am not changing that here. Other filters in the same region, such as the steel-material factory for property 890, probably need the same look for renamed enum members. A test should check that the collection for property 889 contains both angle kinds and excludes tees and rolled shapes.